The announcer no longer builds against the shared game enums. The announcer events it uses for the local team colour at match start and for the winning team at victory are named differently there. The match-start and victory announcements must still name the red or blue team exactly as they do now. A broken build blocks every other part of the enum consolidation.

In AnnounceGameStart, AnnouncerManager checks whether the local player's CurrentTeamColor is Color.red. It picks Enums.AnnouncerEvents.TeamOneLocal for red and TeamTwoLocal for any other colour, then enqueues MatchStart, TeamID and that event at priority 5000. The victory branch works the same way: a winningTeam of Enums.TeamNumbers.Two picks TeamOneLocal, any other winner picks TeamTwoLocal, and it enqueues that event plus Victory at 4002. Other files are moving to a single Enums definition, with TeamNumbers.Two, TeamNumbers.Spectator and TeamColors in place of the old members. The AnnouncerEvents members the shared definition offers for these calls are RedTeam and BlueTeam, so I switch to those.

I only swap the members. I keep each condition, priority and event order as it is, and I update the two comments to match. Changing the red/blue choice is outside this task, so the Two→red mapping stays as it is. I still need to check how events are resolved to audio clips, and that RedTeam and BlueTeam have clips. I also need to search for other uses of TeamOneLocal or TeamTwoLocal that would now fail to compile. A test should pin down three cases. A red local player at match start should queue MatchStart, TeamID, RedTeam at 5000. A non-red player should get BlueTeam. A Two winner should queue RedTeam then Victory at 4002, and any other winner should get BlueTeam.